When the in-cell button of a DataGridViewEditboxButtonColumn runs its click handler and that handler sets the cell's value (for example, to a file the user picked), the value is lost once the edit ends. The old editing text is written back instead. The value the handler sets should be the one kept.

Today the column's button click sets bClickHanding, calls btnClicked() and then clears the flag. The handler changes the cell's Value, but the editing control still holds the text it had before. When the edit is committed, the grid takes the value from the editing control and overwrites what the handler set. I could have each handler write to the editing control's text directly. That would push knowledge of the control's layout (the Panel that hosts the button) onto every caller. Calling DataGridView.RefreshEdit() right after btnClicked() is simpler: it reloads the editing control from the cell's current value. A handler that doesn't touch the value should just reload the same text.

The existing test only counts clicks. I'll widen it so the handler sets grid[0,0].Value to "picked.s19". The test should then check that grid.EndEdit() succeeds and that the cell still holds "picked.s19". It should also still check that the handler ran exactly once. Renaming the test says what it now pins down.